When a new campaign starts, a player who opens a chosen hero's full card from the checklist screen can't mark talents on that hero. The campaign's checklist is tied to the campaign rather than to a hero, so its boxes stay unmarkable. Players should be able to mark talents on a campaign checklist from the hero's card before the game begins, and the marks should carry into the campaign.

The controller allows marking only when HeroIdentifier is set and the talent isn't earned. A campaign checklist has no HeroIdentifier, so CanMarkCheckbox refuses it. The full card view also shows the checklist's focuses only when the card's identifier equals the checklist's HeroIdentifier, so a campaign checklist never appears there either. I'll relax both checks to also accept a non-null Campaign. I considered giving campaign checklists a HeroIdentifier, but the campaign already maps checklists to heroes (Checklists["Rogue"] is the same object as campaign.Checklists[1]), so duplicating that is riskier. Earned talents must still be refused. One thing needs a look: with the card-view change, any hero card would show a campaign checklist. I still need to confirm that the view is given the right linked checklist for each hero.

The progression test should go through the real flow: pick Rogue, Archer and DragonsCave, swap checklists, double-click the Rogue toggle, then click Hardy's mark button twice and close the card before starting. Clicking twice should leave exactly one active talent, so the first click marks and the second doesn't stack. That is probably the one-box-per-session rule, but the exact behaviour still needs a look. The test should assert that the active talent counts are 0 and 1, with only Rogue's campaign checklist changed.